In the Pulse results code, the static field holding the signal-type map is called `_selectorString`, but it is a `Dictionary<string, int>` that maps "PulseSignal" and "PulseResult" to 0. It is not a selector string. It gets passed to constructors and builders that actually produce selector strings, so the name misleads anyone reading or maintaining the attribute-creation code. The same misnamed field also exists in the trace-attribute code. The field should be renamed so its name says it is a dictionary, with no change in behavior.

Right now this class declares a private static readonly `Dictionary<string, int>` named `_selectorString` with entries "PulseSignal" → 0 and "PulseResult" → 0. Three places use it. Two pass it as the `signalTypeMap:` argument when result attributes are created, and `CreateDoubleArrayResult` wraps it in a `DefaultSelectorStringBuilder`. Seeing `new DefaultSelectorStringBuilder(_selectorString)` makes it look like an already-built selector string is going into a builder, which reads backwards. The trace-attribute file has a field with the same name and contents. There it feeds `SingleElementSelectorStringsBuilder` and the positional signal-type-map argument, so the confusion is the same in both places.

I want a name that describes the type and keeps the link to selector strings, so I'm going with `_selectorStringDictionary`. A name like `_signalTypeMap` would match the parameter name, but both declarations would still need the same rename for consistency. The more descriptive suffix keeps the two files easy to grep together. I'm deliberately keeping the two separate declarations rather than merging them into one shared field. Merging would change the structure, and this should stay a pure rename. The contents, the `static readonly` modifiers, and the private accessibility in this class all stay as they are.

Every reference in this class needs updating: both `signalTypeMap:` named arguments and the `DefaultSelectorStringBuilder` argument. In the other file, the declaration and each place it goes into a signal-type map or into `SingleElementSelectorStringsBuilder` need the same change. I should also search the rest of the project for any leftover `_selectorString` in the Pulse code. A missed reference would at least show up as a compile error, because the old name will no longer exist in these two classes. Behavior doesn't change, so no new test is needed. The existing tests that build Pulse result and trace attributes and check their selector strings should pass as they are, and a clean build confirms nothing still points at the old name.